The pan left/right/up/down and zoom in/out controls for the AXIS camera application do nothing when used. Their handlers are empty, so an operator cannot aim or zoom a PTZ camera from the application. Pressing them should move or zoom the camera that is currently shown, without freezing the interface. The pane should also be told when the camera's video connection breaks or fails to connect.

Right now DoPanLeft, DoPanRight, DoPanUp, DoPanDown, DoZoomIn and DoZoomOut have empty bodies, so the UI events arrive and are dropped. The pane already holds axisIPAddress for the current camera, so it is the natural place to send commands. I'll give it one public method that takes a ptz.cgi query string. The handlers then pass "move=left", "move=right", "move=up", "move=down", "rzoom=1000" and "rzoom=-1000" through _pane. That keeps URL building and credentials in one spot and leaves the handlers as one-liners.

The request goes through WebClient.DownloadDataAsync with root/root credentials, and the client disposes itself in DownloadDataCompleted. A synchronous call on the UI thread would stall the form on every click while the camera responds. If axisIPAddress is empty, the method returns without building a URL. Rapid clicks just start separate requests, which is acceptable. Failures are ignored, since nothing reads the completed result.

While I'm in InitializeComponent, I'm also hooking axMediaControl.OnConnectionBroken and OnConnectionFailed to axCamImage1_OnConnectionBroken and axCamImage1_OnConnectionFailed. Those handlers have to exist in the pane with EventHandler signatures, and that still needs checking. A test should confirm that an empty address sends nothing and that each button produces the expected query string.